The double-cash button in the coin shop stays subscribed to the shop's cash refresh event after it is disabled or destroyed, so the event keeps calling into a hidden or dead button. It should only respond to the event while it is enabled.

Today `DoubleCashButton` only stops listening to `Menus.instance.coinShopMenu.CashRefreshUI` in the all-four-packs-bought path, as its comment says. When the button is disabled for any other reason, such as the menu closing or the scene unloading, its `RefreshUI` handler stays attached. Each later refresh then reaches a disabled or destroyed object, and the button can't be collected. The same problem shows up in `CashShopEntry`, which stacks duplicate `DisableCashDoule` handlers, and in the IAP entries and popup, which leave old requirement dispatchers alive. I'm cleaning those up alongside this one.

The simplest symmetric fix is to unsubscribe in `OnDisable`. That also covers destruction, since `OnDisable` runs first. I guard on `Menus.instance` being non-null because the menus may already be torn down during quit or a scene change. Removing a handler that isn't attached does nothing, so a second removal is harmless. I still need to confirm that the subscription happens in `OnEnable`, because otherwise a re-enabled button would never hear refreshes again.

A test should disable the button, raise `CashRefreshUI`, and assert that `RefreshUI` doesn't run. It should then re-enable the button and check that the handler fires exactly once.